The learning tool's UI controls are out of step with the current Learning domain and service layer. The trained-supplier control and its related controls still reference namespaces, result members and action-type names from an older statistic model, so they do not line up with what the services now provide. The controls should work against the current model again. Debug output should identify each statistic row by its number and name. Early-training requests should still be queued with the right action type for single senders and for sender groups. A manual refresh should reload the statistic result. The UI should also be coverable by automated tests.

This control logs through DebugCTTools whenever InitializeOrRefresh runs or is skipped, and PrintStatisticMonitorResult formats a line with FileCountInHistory. All of these build the row label from statisticMonitorResult.FullName. The early-training handler picks ActionType.OverSizeOfSenderGroup or ActionType.OverSizeOfSender depending on sender2.IsSenderGroup. The refresh handler calls FillAndUpdateStatisticMonitorResult with ActionType.RecTimeQueue. The file also imports valreza.CompletionV2.WinForm.Statistic, valreza.Learning.Domain.AbstractEntities and valreza.LearningTool.Properties. These names come from the older statistic model, and they are what ties the control to it.

The current StatisticMonitorResult is used elsewhere through Number and Name. I'll build the label as Number, a space, then Name, in all three debug spots. The text around it stays as it is. FullName would probably have been something similar, but I don't want to assume a helper exists. Writing the two fields out inline matches what the headline control does.

For early training, the comment says that groups and single senders are queued with different action types. I'll keep that split, and map it onto EarlyUnloadTrainingForSenderGroup and EarlyUnloadTraining. The call to InsertStatisticServiceQueueForEarlyTraining stays the same. It still passes the sender's CustomerSupplierNumber and the result's ClientId and ProfileId. For the refresh, ActionType.ANALYZING is what I'll pass to FillAndUpdateStatisticMonitorResult. After that, InitializeOrRefresh runs as before. I should still check in the service whether ANALYZING gives the same "fill everything" behaviour the refresh needs. That should be settled before the mapping is treated as final.

The unused usings go. In the sibling supplier control, dropping the Properties using means the delete icon has to be written as Properties.Resources.ico_del. I should check whether this file has any bare Resources reference that would need the same treatment. The sibling controls need matching renames too. AddressType.SupplierGroup and REmail/RMailbox become Sender and SenderGroup, and GeneralUsage becomes Global. TrainingSession exposes LearningFileContainer rather than FileContainer. GetSupplier is called without the useCache argument. The GetCountForTraining parameter is now onlyTrained. The headline control's debug lines get the same Number-and-Name label. One edge case: Name may be empty for some rows, and the label would then end in a trailing space. That only affects debug output, so I accept it.

A UI test class in the LearningTool test project should pin this down. InitializeOrRefresh on the trained-supplier and headline controls should not throw for supplier, sender-group and global rows. Triggering early training should queue EarlyUnloadTrainingForSenderGroup when IsSenderGroup is true, and EarlyUnloadTraining when it is false. The refresh path should call FillAndUpdateStatisticMonitorResult with ANALYZING and then re-initialise the control. The tests should also collect any exceptions raised while the forms pump messages, so that a control failing on a background timer still fails the test.